The skill controller tells the animator which skill is in use, and reports skill-item pickups, by passing bare integers such as 1, 2, 4 or 9. Nothing in the code shows which skill each number means, so readers have to guess. If a skill enum is ever reordered, these numbers drift out of sync without any warning. I want each Use_Skill animator event and the skill-item pickup event to take its value from the matching skill or prop type. That keeps the meaning visible where the event is sent. The animations and pickup handling that players see today must not change.

Today the skill-start switch in SkillControl sends an AnimatorEvent of type Use_Skill with a hard-coded integer for each skill. GrowUp sends 1, MAGNET 2, SPEEDUP 3, FLY_BY_PET 4, SHIELD 6, OBSTACLE_TO_GOLD 7 and RIDE_DRIVER 9. The fly-by-item path sends 8, but only when `character.isFly` is false. The prop handler sends `PickUpPropEvent(4)` for a SkillItem spawn. None of these numbers is tied to anything in the code, so the link between a skill and its animator parameter lives only in people's heads.

These numbers very likely mirror the underlying values of SkillType and PropSpawnType. That is the intent I want to make explicit. The cleanest fix is to cast the enum member that each case already switches on, for example `(int)SkillType.MAGNET`. The value then comes from the case itself, and the event stays self-describing. I prefer this over a separate table of named integer constants. Such a table would be one more thing to keep in sync with the enum, while the enum is already the source of truth. The same approach fits the pickup: `(int)PropSpawnType.SkillItem` replaces the 4. PlayerInput is getting the same cleanup in parallel, with its swipe defaults moving from literals to named values, so the codebase moves in one direction.

The main risk is a silent change in behaviour. A cast gives the same result as the old literal only if each enum member's value equals that number. Before relying on this, I need to check the SkillType declaration: GrowUp must be 1, MAGNET 2, SPEEDUP 3, FLY_BY_PET 4, SHIELD 6, OBSTACLE_TO_GOLD 7, FLY_BY_ITEM 8 and RIDE_DRIVER 9. PropSpawnType.SkillItem must be 4. If any of these differ, the animator controller probably has transitions or parameters keyed to the old integers. In that case the right wanted value has to be settled before casting blindly. I also need to check whoever listens to PickUpPropEvent, to confirm it reads the value as a prop spawn type.

Some details stay as they are. The RIDE_DRIVER case still calls `StartRideDriver` first and returns before the skill show. The fly-by-item dispatch keeps its guard, so a refresh only resets the timer. CLEANOBSTACLE and RIDE_AIRSHIP send no Use_Skill event in this switch, and I leave them that way. The pet-prop branch still uses `Mathf.FloorToInt(evt.duration) - 1`, which is not an enum value, so it stays untouched.

Nothing else has to change in this file if the enum values match. If they do not, the animator controller or the enum would need attention. That is a separate decision and not part of this cleanup.

A test should pin down the integer carried by each event. For each skill type started through SkillControl, capture the dispatched AnimatorEvent. Assert that its value equals the integer the old code sent. Assert the same for the SkillItem pickup event. A second, cheaper check would assert the numeric values of the relevant enum members directly. Then a future reorder of SkillType or PropSpawnType fails loudly instead of quietly breaking animations.